Applying the neutral lighting profile, or a user profile, to a given slot ID writes the pattern to whichever LED slot is currently active instead of the slot requested. With slot 0 active, asking for slot 2 leaves slot 2 unchanged. Profiles should land in the slot the caller names.

SetNeutralLightingProfileToSlotID takes a SlotID but never uses it to choose a slot. It calls SetCurrentActiveLEDPattern and SetCurrentActiveLEDPatternTiming, which act on the current active slot, so the colour-cycle pattern lands wherever the device last pointed. SetLightingUserProfileToSloid has the same flaw. The fix I prefer is to call SetCurrentLEDActiveSlot(SlotID) at the start of each method, so every later "current active" call targets the requested slot. I am not rewriting them around the by-slot-index setters, because those methods also set timing, group count and the lights-off step, and I would rather not duplicate that work. The catch is that the active slot is left at SlotID afterwards. Callers probably accept that, but I still need to check.

The test sets active slot 0, puts Wave on slot 2 with SetLEDPatternBySlotIndex, then applies the neutral profile to slot 2. It then checks that GetLEDPatternBySlotIndex(2) returns ColourCycle. Because the active slot differs from the target, the test fails on the current code.